The DCM process tests leave things behind and get in each other's way. The test fixture builds a step subprocess schema under one fixed name, "UsrCaseStep". That schema goes into the shared test package and not into the package the fixture creates and then deletes. Its start-event registrations also outlive the test. Repeated or parallel runs can hit the name that already exists, and they leave stale schemas and cached start-event data for later tests to run into. Each fixture should own the step schema it creates, and cleanup should remove it completely.

Right now the fixture calls ProcessJobSchemas.Save with the constant name "UsrCaseStep". That helper resolves its package through EnsurePackage, which is probably the tests' common package, so the step schema lands outside _packageUId. Dispose cancels the process and deletes _packageUId through SchemaDesignTests.DeletePackage, but the step schema is not in that package, so it probably survives. The same fixed name is then reused on every run. On top of that, rows in SysEntityPrcStartEvent that point at schemas in the package are not removed, and the start-events helper keeps whatever it cached.

ProcessJobSchemas.Create is getting an optional packageUId parameter. I can use Create with _packageUId instead of Save, then set CreatedInPackageId and save through ProcessSchemaManager myself. For CreatedInPackageId I'll look up the package's Id from its UId with a Select on SysPackage. The name gets the first 8 hex characters of item.UId appended, so every fixture has its own. I prefer this to cleaning up the old "UsrCaseStep" in the shared package, because deleting by name could remove a schema another test still needs. The subprocess element then takes SchemaUId from step.Instance.UId.

In Dispose I delete the SysEntityPrcStartEvent rows whose ProcessSchemaId belongs to a SysSchema in our package, and I do that before the package itself goes. After that I resolve ISysEntityPrcStartEventsHelper from CoreApiContainer and clear its cache, so stale start events don't fire in the next test. This needs using directives for DorraVex.Core.DB and DorraVex.Core.DI. A test should check two things: the fixture can be built twice in a row without a name clash, and after Dispose no schema or start-event row from the package is left.